Several UI test classes each carry their own copy of the same harness chores: answering the load-options dialog with a custom log format, and clicking a menu item then waiting for the window it opens. The copies have drifted apart. The harness should provide both chores once, so every test behaves the same way.

Today each test class repeats these steps itself. To answer LoadFileOptions, it checks rb_Custom, sets the text of cBoxFormatCustom, runs any extra setup, and clicks button1. The copies differ. One checks the type by its name string and casts untyped fields, and another keeps the logic as a private Options helper. To wait for a window, one copy reads H.Windows.Count without a lock and then takes Windows.Last(). Another locks, records the count n and returns Windows[n]. The unlocked copy can race with windows being added, and Last() can pick up a later window rather than the one the click opened.

I will put both chores in MainFormHarness. ClickForWindow follows the locked pattern and returns Windows[n], the first window recorded after the click. CustomFormat takes the format string and an optional Action<Form>, so each caller can pass its own format and extra settings. It returns false for any other form, so it still chains with FileDialog using ||. Every caller then has to switch to these two. The existing tests should keep passing after the switch, including the one that counts how often the format is asked for.